Callers that hold an `XmlSngpc` through the `IXmlFile` interface should be able to save a typed object to XML and read it back. Today that isn't possible through the interface. The class should also stop depending on the ApiZenrizoDominio service classes namespace, which it doesn't need.

Today `XmlSngpc` extends `XmlFile`, claims `IXmlFile`, and its own public surface is `ToXml<T>`, which serializes through a writer whose encoding sets the XML declaration. The generic reading and saving stay in `XmlFile`. Probably the interface contract now expects a `Read<T>` constrained to classes and a `Save<T>` taking the object, and the base members don't satisfy it as they stand. So I'll give `XmlSngpc` public `Read<T>` and `Save<T>` that forward to `base`. The explicit `base.` call matters, because without it the wrapper would call itself. The class constraint on `Read<T>` has to match what the base and interface declare.

I could instead make the `XmlFile` members public. That would widen the base for every subclass, so I'll keep the exposure local to this class. The `ApiZenrizoDominio.Classes` using looks unused, so it goes. Elsewhere in this namespace, unused `Crosscutting.Messages` usings go too, and an `ArquivoTipo` alias settles a name clash. I still need to confirm the interface signatures line up. A test should save an object through `IXmlFile` and read it back with the same field values.